The test explorer is fragile when the user closes or reopens it, or views a test more than once. Clearing the data, explorer, review-navigation and toolbar regions can fail partway, because views are removed while the region's view list is still being enumerated. Reopening the explorer after it has been rebuilt can fail when the header's data context is set, since the header view may not have been found. Opening the sort analysis dialog can fail when no view model was created. Repeated openings also pile up duplicate property-change handlers. These paths should work every time without errors or duplicate notifications.

At present, tearing down the test explorer removes the main-region view and then loops over m_testExplorerDataRegion.Views, m_testExplorerRegion.Views, m_reviewNavigationRegion.Views and m_testExplorerToolbarRegion.Views, calling Remove on the same region inside each loop. The existing comment admits this relies on the view collection tolerating changes during enumeration. The same pattern clears the data region when a six-DoF test view is shown. If the collection is a live view of the region's contents, removing an item invalidates the enumerator, and we either throw or skip views. I plan to enumerate a snapshot instead, with ToList() on each Views, so removal never touches the collection being iterated. That is the smallest change. Iterating backwards by index is not an option on an enumerable, and a region-level "remove all" may not exist. ToList needs System.Linq, which I need to confirm the file imports. The Channels query further down suggests it already does.

In the open-explorer path, testExplorerControl and testExplorerHeader are fetched up front. If either is null, we call CreateTestExplorer() and rebuild. Later, testExplorerHeader.DataContext is set unconditionally, and the comment says the header had to be found at the start. When the header was the missing piece, or when both were missing, the variable is still null after the rebuild. I'll fetch it again from m_headerRegion with GetView("TestExplorerHeader") right after CreateTestExplorer. This assumes CreateTestExplorer registers the header under that name, which I should verify. If it doesn't, the lookup still returns null and the crash stays.

For sort analysis, m_sortAnalysisVM is assigned only in some branches, based on the module checks against m_reviewController.ValidModules. If none applies, it stays null or keeps an earlier value. As written, the code then resolves the view, binds a possibly null DataContext, and dereferences m_sortAnalysisVM to attach PropertyChanged. I'll return early when the view model is null, before resolving the view. Showing an empty dialog has no value. Separately, because the handler is attached every time the dialog opens and the same view model instance can be reused, handlers stack up and SortAnalysisVM_PropertyChanged fires more than once per change. Unsubscribing just before subscribing is harmless when no handler is attached and keeps exactly one. It does not detach handlers from a previous, different view model, which may still need attention.

Comments should describe the new behaviour. The region-clearing comment should explain the snapshot, and the header comment should say the view comes either from the start or from after the rebuild.

Tests should check the following. Clearing a region that holds several views leaves it empty without throwing. Opening the explorer when the header is missing from the region ends with a bound header. Opening sort analysis with no valid module shows no dialog and does not throw. Opening it twice with the same view model raises the handler once per property change.